The add-in finds its own working folders (shortcuts, temp files, saved files, the database, the info log) through several different lookups that each answer "where is the user's folder". They can drift apart, and then shortcuts, saved files and logs end up in places that don't match. All of these locations should come from one base folder, so they agree and change together.

In this module, GetM2FShortcutFolder and the saved-files routine build their paths on MailToFilePad.GetAppData(False, True, MailToFilePad.GetSendDirValue()). The shortcut folder is that base plus "Shortcuts\", with a "Tmp\" fallback under the same base if creating it fails. The saved-files folder is the base plus "SavedFiles\". Other parts of the add-in reach the same kind of base through GetTempFolder, GetPath and GetLogDirectory. Every caller needs the same answer, so I am routing all of them through a single GetUserFolder in MailToFilePad. That gives one definition instead of keeping several look-alike helpers in step. Here I keep the argument list exactly as it is, including the SendDir value, so only the function name changes and the intended location does not. GoodPath(..., True, "\") still adds the separator here. Callers elsewhere append "m2f.tmp", "MailToFile.mdb" or "XmlInfo.log" directly, though, so GetUserFolder has to return a trailing separator itself. PubDir under LocalApplicationData is left alone.

Any remaining callers of GetAppData and the other old helpers still need a look before those helpers can go. Tests should pin down three things. The shortcut folder resolves to the base plus "Shortcuts\". The fallback resolves to the base plus "Tmp\". Saved files resolve to the base plus "SavedFiles\". Each should be checked both with SendDir set and with it empty.